The test helpers can start a new game and drive input, but nothing supports scenario tests of colony behaviour. The world that NewGame produces is random, so those runs cannot be reproduced. Colony tests also need two things today's helpers lack: waiting until some game state comes true, with a time limit, and placing food the way the game itself places it.

Today Player.NewGame starts the host and presses MainMenu NewGame, with no control over UnityEngine.Random. Anything the game spawns at random therefore differs from run to run, and a colony test that counts food or ants would pass or fail by chance. I fix the seed with Random.InitState right after Host.Start and before the menu press, so generation draws from a known sequence. That is simpler than stubbing out each random spawner. The change probably moves the timing of the weather test in another file, so its fixed waits become a loop with a frame check.

For waiting I add a helper that steps frames with "wait 0.02". It checks the condition before each step and once more at the end, and stops after seconds / Time.frame iterations, returning false if the condition never held. Tests then assert on that result. For dropping food I instantiate session.foodList[0] under session.foodParent at z = -2, which is where I expect the generator to put food. A new ColonyTests class should pin down hatching, a worker storing food, and scouts, all through these helpers.